In the OpenXML markup rendition code, `ConvertPointsToEmu` and the method that builds the `Drawing` both assign their result to a throwaway local and then return it. Tidy these so each returns its value directly, making the helpers easier to read without changing any behaviour.

`ConvertPointsToEmu` declares `emu` as 0, overwrites it right away with `(long)(points * 12700.0)`, and returns it. The initial 0 is never read, so the local adds nothing. The drawing builder is similar: it constructs a `Drawing` with an `Inline` holding an `Extent`, the Transform2D extents and settings such as `DistanceFromRight = 0U`, stores it in `drawing`, and returns that variable at the end. Both methods can just return the expression.

This is purely cosmetic. The arithmetic, including the cast that truncates toward zero and the 12700 factor, must stay exactly as it is. The object initializer, including the note that the inline `Extent` and the Transform2D extents must stay equal, also moves over untouched. Other files are part of the same cleanup and probably follow the same pattern. Existing rendering output should not change; a check that a known point value converts to the same EMU as before would confirm that.